The transport-guide tests only ever issue a guide for a single issuer. The helper that builds a guide always passes one issuer holding one pallet title to InserirTransporte. That leaves a real case untested: two issuers of the same client sharing one guide. In that case the guide should carry the pallets of both issuers, not just the first or the last. I want coverage that proves this, so that grouping issuers into a single guide cannot quietly drop lines or quantities. Existing tests that rely on the one-issuer helper must keep working unchanged.

Today the Guia helper builds exactly one AEmissor. It has client id "C-" plus the series and a single ATitulo with nSaldo 2 on tariff line s[2]. It wraps that in a one-element list for InserirTransporte, inside a transaction that it commits, as the real caller would. Every test that issues a guide goes through this path, so nothing exercises a list with more than one issuer, even though InserirTransporte takes a list and returns a list of document ids.

The gap matters because several issuers of one client are probably meant to land on one guide. If the grouping or line-writing code keeps only one issuer's titles, or overwrites quantities per tariff line, no current test would notice. I want a case where the right answer is easy to read off. Two issuers, each with 2 pallets, should give one guide whose lines add up to 4.

I'll extend Guia with an optional `emissores` count that defaults to 1, rather than writing a separate helper. Existing calls then stay exactly as they are, and the transaction and address setup stay in one place. The loop must create a fresh ATitulo for each issuer, not share one instance. Shared instances could let the code under test change one issuer's title and affect the other, which would muddy what the test shows. Both issuers keep the same strIDCliente so that they count as one client, and the same point of sale with entity s[0]. I'll update the doc comment to say the guide has 2 pallets from each issuer.

For the assertion I'll issue a guide on a new series, "TRS", so its document number can't collide with the "TRP" guides earlier in the same test. It uses "Rua A" and zones 0 to 0, with two issuers. Then I'll check that SUM(Qtd) in DocumentosTransporteLinhas for the returned guide id is 4. Summing rather than counting rows keeps the test neutral on whether the two issuers' lines merge into one row or stay separate. What matters is that neither issuer's pallets are lost.

Edge cases: the helper returns a single string, so if InserirTransporte splits the issuers across two guides, the sum for the returned id would fall short. That is exactly the failure I want to catch. I'm placing the new check after the cancellation assertions, so the guides cancelled there don't affect it, and the query filters on the new guide's id anyway. Nothing else in the file should need to change, because the default keeps the old single-issuer behaviour.